The asset-manager screens still depend on the old common library namespace, VinitySoftCommon, and its table catalogue, TablesVSOFT. The shared library has moved to a new namespace and table set. The group-of-articles list needs to build against that library again, so it keeps showing the same columns and hidden fields as before.

Right now this group-articles list imports VinitySoftCommon and builds its columns from TablesVSOFT.TAM_GroupeArticles. The visible columns are gaNoSeq, gaDescription and gaNote, added before UpdateFieldsAffichableDansGrid. After that call, gaNoSeqParent goes into a hidden cache list. The row needs that parent key, but it is not meant to be displayed. The common library now lives under ZalteLinCommon, and its table definitions sit under TablesRENTAREL. So the old references no longer line up. The fix is a straight rename: swap the using directive and point both GetListeChamps calls at TablesRENTAREL.TAM_GroupeArticles with the same field-name lists.

I'm not changing which fields are visible or hidden, or the order relative to UpdateFieldsAffichableDansGrid. The same rename has to go through the other screens too: the two assets lists, the alerts list and the second group-articles list. Some of those also refer to DBaseVSOFT, and I still need to check how those references map in the new library. A check should confirm the project compiles. It should also confirm that this grid shows only the three columns and still carries gaNoSeqParent on each row.